The add-in code reads and writes properties on EA packages, parameters and parameter tags, such as Name, Elements, Type and Value, but the interop pieces in the EA namespace only list the methods. Because those properties are missing, the add-in does not compile. The coclass types need to expose these properties, as a real EA interop assembly would, so the add-in builds against the same object model it uses at runtime.

PackageClass, ParamTagClass and ParameterClass are plain COM-import classes. Each one implements its dual interface (IDualPackage, IDualParamTag, IDualParameter) and the matching coclass interface (Package, ParamTag, Parameter), and each lists only the methods with their fixed DispIds. I am adding the properties the add-in uses in a separate file. That keeps these method listings untouched and keeps the carefully numbered DispIds in one place. The dual interfaces are becoming partial so that file can extend them. For the same reason the coclasses need the partial modifier here, since a second part of a class cannot be declared unless every part is partial. The attributes and base lists stay exactly as they are, and only the keyword changes.

Other classes probably need the same keyword. The new file already extends RepositoryClass and ElementClass as partials, so their declarations and any others that get property parts still need checking. The main check is a build. Every partial class must still satisfy its interfaces, now that those interfaces carry properties. A test could also confirm that each coclass keeps its Guid and ClassInterfaceType.None attributes.